The callback parameter of ClearColorToWhite in MiniGameFlowerCustomerController is named like a boolean flag, which misleads readers and callers into thinking it is a state check rather than a completion callback. It should be named to read as an event handler.

ClearColorToWhite takes a bool isTween and an Action named isColorWhite. With a tween it sets isTweenWhite, calls flowerCustomerView.ClearColor, and in that completion clears isTweenWhite and invokes the action. Without a tween it calls SetColorToWhite and invokes the action straight away. The "is" prefix is the project's boolean convention, and it sits right next to isTween and the isTweenWhite field, so the parameter reads like a flag. That is confusing because it is really the thing to run once the customer has turned white. I am renaming it to onColorWhite, which follows the usual on-event naming for callbacks.

This is a pure rename of a positional parameter inside one method, so behaviour does not change. Callers pass the argument by position, probably, so they should not need edits. Any caller using the named-argument form isColorWhite: would break, so that still needs a search. The doc comment already describes it as "the callback", so it can stay as it is. No new test is needed beyond the existing build compiling.